On the transaction posting detail screen, picking an open-priced item (a transaction sub head marked as open) with F1 help and then pressing Return does not let the operator type the item's name and rate. The name and rate boxes stay as they are for a fixed-price item. Open items exist so that sundry charges can be posted with a description and amount chosen at the desk. Today they cannot be used that way from this screen. After picking an open item with F1 and pressing Return, the name and rate boxes should be editable.

In `txtcode_KeyDown`, the F1 branch fills `txtcode` from `global.objmain.Help_TwoColumn` over `FO_TRANSACTION_SUB_HEAD_MST`, filtered by the selected head and `Status=1`. That is where the item's open flag becomes known. The flag is held in `isopen`, a local declared at the top of the handler and set to false. F1 and Return are separate key events, so separate calls of the handler. By the time Return arrives, the local has been declared again as false. Whatever F1 learned about the item is gone, and the Return branch probably treats every item as fixed-price.

The smallest fix is to make `isopen` a field on the form, so the value from the F1 call is still there when the Return call reads it. I'll add a comment saying who writes it and who reads it. I could look the flag up again from the table on Return. But that means another query keyed on whatever is in `txtcode`, when the help already has the answer. Moving the declaration keeps the existing flow as it is. One thing I still need to check: whether the F1 branch sets `isopen` both ways, so that picking a fixed item after an open one clears it. I also need to check what happens when a code is typed straight in without F1.

The test needs an open item to pick. I'll insert `MISC`/`Sundry` under head `MB` with `IsOpen=1` and tax structure '1'. On the form, I select room 101 and the Minibar head, then answer the help dialog with `Desk.When<Main.frmcodeDescription>` by typing MISC into `txtsearch` and clicking `btnok`. F1 and Return are then sent by invoking the private `txtcode_KeyDown` through reflection, since that reaches the handler directly. The test should check three things: `txtcode` reads MISC, and both `txtname` and `txtrate` are enabled. The existing assertions on messages and the MB0001 rows must still pass, so this new step comes after the earlier posting.